When the member order listing is opened without a valid `nowTime` value, or with a malformed one, it should fall back to today's date. Instead it quietly uses a bogus date and shows orders for the wrong day, which misleads staff checking today's orders.

Right now `NewOrderByMember` sets `today` to `DateTime.Now.Date` and then calls `DateTime.TryParse(Request["nowTime"], out today)`, ignoring the return value. `TryParse` always writes to its out parameter. On failure it writes `DateTime.MinValue`, so the earlier default is overwritten. A missing or unparseable `nowTime` therefore makes `beginTime` and `endTime` span 0001-01-01, and the order query for that window probably comes back empty.

The fix is to check the boolean from `TryParse` and reassign `DateTime.Now.Date` when it returns false. I'm keeping the fallback local rather than parsing into a separate temporary, to keep the edit minimal. Valid input behaves exactly as before. Nothing else needs to change. A test should pin down three cases: no `nowTime` at all, a garbage string, and a valid date. The first two should produce a range on the current day, and the third should produce a range on the given date.